Closing animations for UI forms don't play. A form that opens with the center-to-big effect just vanishes on close instead of shrinking. A form that slides in doesn't slide back out either, because it jumps to the offset first. Separately, if CloseAllForm runs while a form's close tween is still playing, that form gets closed a second time when the tween finishes. Close effects should animate from the form's current state, and each form should be closed only once.

In ShowCenterToBig, localScale is set to Vector3.zero before checking isOpen, so it happens on close too. The backward play then runs from zero and nothing visibly shrinks. The slide variant has the same problem: it assigns localPosition to the offset vector3 on every call, so closing snaps the form to the offset before the tween runs backward. The fix is to move each of those assignments inside the isOpen branch. That way an opening form still starts from zero scale or the offset, and a closing form tweens from wherever it currently is. I'll update the existing comments, which describe the broken behaviour, to say this.

CloseForm removes the form from mOpenUIFormLst, adds it to mCloseUIFormLst, deactivates it and calls Close, which lowers the group sorting order. Before, a form already closed by CloseAllForm while its close tween played could be closed again from the tween's completion. I'm assuming that is the path, but it still needs checking. A second close would put a duplicate entry in mCloseUIFormLst and lower the sorting order twice. Remove returns a bool, so I'll return early when it's false and document that in the summary.

A test should open and then close a form with each effect and check that the close starts from full scale or the resting position. It should also call CloseAllForm during a close tween and check the form appears once in the closed list.